Thruster boost activation is triggered by calling the controller's handler directly, so the client view layer has no decoupled way to request a boost. The booster controller should respond to the boost-activate input published through the client's view event bus. The leftover ship-jobs test should exercise that path rather than poking the controller.

Right now the test grabs the ThrusterBoosterController reference and calls OnThrusterBoostActivatePressed on it directly. That bypasses how input actually reaches the controller and ties the test to the method's visibility. I want the controller to subscribe in Start to SYSALIN.Client.ViewEventBus.Instance's OnThrusterBoostActivatePressed event, using its _listeners collection. The null-conditional matters because scenes or tests without a bus must still start cleanly. I'm subscribing rather than having the bus hold controller references because that keeps the ship module unaware of who publishes.

In the test, the bus has to exist before the ship hierarchy's Start runs. Otherwise Instance is probably null when the controller subscribes and the event is silently dropped. So I'll create a "ViewEventBus" GameObject with the component right after joining the offline room. The local controller variable is no longer needed. The test should still check that after Publish and five frames the booster moves from Charged to Discharging and engine.SpeedBoost is 1f. That proves the subscription is live end to end.